When a map field whose values are messages is wrapped for reflection, each value is wrapped using the map field itself rather than the entry's value field. Nested map values then carry the wrong descriptor. Each value should be wrapped with its value field's message type, so reflection over map-of-message values works.

The wrapping helper in ProtoClrUtils walks a dynamic value. For a message, it builds a ReflectionMessage from field.MessageType. For a list, it fills a repeated field. For a dictionary, it fills a map field created by ProtoMapUtils.CreateClrInstance, recursing on each value with the same field. That is correct for repeated fields, where each element shares the field's type. For maps it is wrong. A map field's descriptor describes the synthetic entry message, so recursing with it makes a message value be wrapped as if it were the entry type rather than the value type.

The fix is to recurse with field.MapValueField() inside the dictionary loop. That gives the value its own descriptor, and a scalar value falls through with the right field too. The list branch keeps passing field. I also update the comment about element wrapping to mention the map case. A test should build a map<string, SomeMessage>, wrap it, and check that each value is a ReflectionMessage whose descriptor is SomeMessage and not the entry type. Scalar-valued maps should still round-trip.